On Android, holding the back key for more than one frame acts more than once. A single press meant to close the Chartboost "more apps" screen also reloads the menu, and a press that reloads the menu can then quit the app. Each physical press should act exactly once.

Both MenuController and GameController check the Android back key with Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. In GameController, Chartboost gets the first chance to handle the back key, and the menu scene reloads only when it doesn't. A press that lasts two frames therefore closes "more apps" on the first frame and reloads the menu on the second. Once the menu is up, MenuController's own GetKey check can then call Application.Quit on that same press. I am switching both checks to GetKeyDown, so each fires only on the frame the key goes down. I could debounce with a flag or a timer, but that adds state, and GetKeyDown already captures the edge.

The test helper in Example adds Escape, runs one frame and removes it. It probably needs one more frame after the release, so that the simulated input registers the key-up before the next press. Otherwise a following press may not count as a new key-down. I'll check how Player tracks key-down state.

The new test holds Escape for two frames on the MoreGames example. It should find that "more apps" is closed and the level is still 1. A second held press should return the level to 0 without setting Player.quit.